The checkpoint tracker for the timed levels is hard to read. The index of the checkpoint the player is heading for is a class field named with a single letter, `i`, so it looks like a loop counter. The respawn position is built in a local whose name has nothing to do with respawning. Both names make the timer, the HUD counter and the respawn logic harder to follow and easy to misread when editing. The names should say what the values mean. Gameplay must not change: the same checkpoint progression, timer resets, "n/total" HUD text and respawn positions.

The class keeps the index of the next checkpoint in `kierunki` in a private int field named `i`. The update logic reads it in several places. It measures the distance to `kierunki[i]` and checks it against 55 units. It compares the checkpoint's name, such as "kierunek#19" on Level2 or "kierunek#56" on Level5, to pick a timer reset of 100, 240, 120, 80, 140 or the default 45. It advances `i` unless it is already at `kierunki.Length-1`. The GUI label prints `i` against `kierunki.Length`, and `getCheckpoint()` returns it. Separately, the respawn branch of the method that returns a position builds a vector in a local called `pozGatunek`. It takes x and z from the checkpoint's first child and y from the checkpoint itself.

A one-letter field shared by all of these reads like a throwaway loop variable. That makes it hard to see that the HUD number, the timer selection and `getCheckpoint()` all depend on one piece of progress state. The respawn local's name describes nothing about its job. I rename the field to `currentKierunek`, which matches the existing vocabulary: the array `kierunki`, the flags `kierunekCheck`, and `CheckKierunek`. I rename the local to `pozRespawn`, which fits beside `pozKierunek`. I also reword the comment above the distance check so it says "the index" rather than a bare `i`.

I considered renaming only where the HUD uses the value, or adding a property around it. A property would add indirection without any new behaviour, and a partial rename would leave the field as confusing as before. `getCheckpoint()` stays the public way to read the value. Its name and return type do not change, so callers outside the class are unaffected.

Since the field has no access modifier, it is private and not marked for serialization, so Unity should not have a stored value under the old name. Renaming it should not disturb scenes or prefabs, but I still want to confirm that no `[SerializeField]` attribute sits on it. The rename has to cover every use inside the class. I still need to check whether any method declares its own loop variable `i`. Such a loop would have shadowed the field, and after the rename it will simply be a separate local. I leave the comparisons, the timer values, the level and checkpoint names, the 55-unit radius, the first-child position lookup and the `Debug.Log` call as they are. This is purely a naming change.

The same tidy-up runs through neighbouring scripts with similarly opaque locals. In the path gizmo drawing, `noway` and `localForSecTemp` become `points` and `segments`. In the UI, `ls_ma` and `ff` become `arrowAngle` and `face`, and a redundant float cast in the horn size calculation goes away. In the water script, `cc` becomes `controller`. None of these touch the checkpoint field, so they do not depend on this file.

A test should confirm that behaviour is identical. Entering within 55 units of each checkpoint should advance the counter shown in the HUD and returned by `getCheckpoint()`. The timer should reset to the level- and checkpoint-specific value, or 45 by default. On the last checkpoint the index should stay put while the timer keeps resetting. A respawn should still place the player at the first child's x and z and at the checkpoint's y.